Adding another piece, such as sub-polygon B, to a polygon that already has a stand wipes that stand's existing forest data. Its established year resets to the project base year and its future forest is replaced. Only a brand-new stand should be initialised this way; existing stands must keep their data.

In frmPolygon, when a polygon is added, the code looks up the stand. If none is found, it creates a new clsStand with the Poly_ID and stores it in cStand. Then it fills in the new resultant's SubPolygon, UniqueID and encMapLabelOverride. After that, every time, it calls AddForest on cExForest, ReDims cReForest to a single fresh clsReForest, and sets YearEstablished to cProject.ProjectBaseYear. A second piece joining an existing stand therefore resets the stand's existing forest, replaces its future forest, and changes its established year, for example from 1960 to the base year.

The fix is to move that setup inside the branch that creates a new stand, so it runs only once. I prefer this to saving and restoring the old values around the reset, because the setup only makes sense for a new stand. A test should add piece B to polygon 11, whose stand was established in 1960. It should check that the stand now has two resultants, that YearEstablished is still 1960, and that cReForest(0) is the same object as before.